Locating a camera by its QR code, or selecting any entity by its Guid, does not select it on the map. The map objects carry their own ids and only link to the entity. Selecting by an entity's id should find the object that links to that entity.

Today SelectAsync matches a Guid source only against each ISourceMapObject's GuidValue, and any other source by Equals. A map object has an id of its own, though, and names the entity it represents through Link. So when a caller passes a camera's id, for example from a LocateCamera QR code, nothing matches. SelectionTargetRequested is raised and false is returned, even though the camera's object is on the map. The fix is to accept either GuidValue or Link equal to the Guid. I keep the GuidValue match so callers that already pass object ids keep working. I could have switched to Link alone, but that would break those callers.

I also update the summary so it documents the Link match. Non-Guid sources still go through Equals, and the not-found path stays as it is. If two objects could share one Link, FirstOrDefault takes the first match, which is probably acceptable. The map page's handling of targeted ids probably needs the same entity-link lookup. A test should scan a camera code and assert that the object linking to the camera becomes SelectedLocatableObject.